In the smoothed-aiming branch of WeaponBase, the local that holds the turn speed is called `rotation`, which reads like an angle or the transform's own rotation. Rename it so it plainly says it is a speed, keeping behaviour unchanged.

When smoothedRotation is set, the code picks a value from myStats.rotationSpeed, or from m_OwnerStats.rotationSpeed when the weapon has no Stats of its own. It stores that value in a float named `rotation` and passes it as the max-degrees argument to Quaternion.RotateTowards. The same statement also uses transform.rotation and newRot. A plain `rotation` next to them invites misreading it as a Quaternion or a target angle. The comment already calls it a turn speed, in degrees per call, so I'll name the local `turnSpeed` to match that wording and the rotationSpeed fields it copies.

This is a rename only. The owner fallback, the initial 0.0f and the missing deltaTime scaling all stay as they are. The local is scoped to this block, so nothing else needs updating. No new test is needed; existing aiming behaviour should be identical.